On a station machine that has never saved a login, the login form opens with junk characters in the user and password boxes instead of leaving them empty. When no account has been remembered, both fields should start blank; a saved account should still be filled in.

In station mode the form's load reads lg_URS and lg_PW through AppConfig.GetValue_Style and passes each straight to AppCode.CreateRequest.Base64Decode, with a catch around it. When a key is missing, GetValue_Style returns its default, "Blue". That string is four characters of valid Base64, so decoding it probably does not throw. It decodes to bytes that are not readable text, which end up in txt_User and txt_PassWord. The catch is never reached, so it cannot help here.

I will read both values into locals before the try. If either one equals "Blue", I return and leave the fields empty. I do this instead of relying on the catch or checking the decoded text, because the sentinel is the real signal that nothing is saved. A half-saved account, with only one key present, also leaves both fields empty instead of filling just one. A test should check three cases: blank fields when both keys are absent, blank fields when only one is present, and correctly decoded values when both are saved.